Several local variables in the destroyable-object class have names that say nothing about what they hold. The per-object physics material is called `m2`, the colliding object in the damage check is `col`, and the spawned shard prefab and its component are `retical` and `retClass`. Anyone reading the friction setup, the damage detection or the shard spawning has to stop and work out what each one is. The names should describe their contents, and behaviour must stay exactly the same. Other scripts are getting the same tidy-up.

Right now the collider setup copies `box.sharedMaterial` with Instantiate, or makes a new PhysicsMaterial2D when there is none. It overrides friction or bounciness only when `ownFriction` or `ownBounciness` is greater than zero, then assigns the material back. That copy lives in `m2`, which hides the fact that this is the object's own material, separate from any shared asset. In `detectDamage`, `collision.gameObject` goes into `col`, which reads like a collider. It is then compared against `destroyFromObject` and against `destoryFromTagObject` by tag. When shards are created, the `oskolki` prefab is instantiated into `retical`, and its `ClassOskolkiMasloAll` component goes into `retClass`. The component gets the impulse, rotation, render colour and body velocity through `setData`. None of these names match their roles.

I'll rename them to `ownMaterial`, `other`, `shards` and `shardsClass`. Each is a local, so the rename stays inside one method and cannot reach fields or other scripts. Field names such as `destoryFromTagObject` and `oskolki` are referenced elsewhere and possibly serialized in the editor, so I leave them alone. Renaming a serialized field would drop values set in the inspector. For `other`, I check that no field or parameter of that name is already in scope in `detectDamage`, so nothing gets shadowed. The null check on the shard component stays as it is.

Nothing else has to change, because no signatures move. A test would pin down the unchanged behaviour. A box with a shared material should get a copy with positive overrides applied, and a box without one should get a fresh material. Collision with the designated object, or with the designated tag, should still set destruction, and shard spawning should still pass colour and velocity through.